When Normalize is off, a histogram bin whose count is above the assumed maximum is drawn with a wrong, wrapped-around colour instead of saturating at full intensity. Such overflowing bins should clamp to 255 so that very large counts read as the brightest colour.

Today the colour value is the floor of the count's log10 times k plus one, cast to byte, then passed to Math.Min with 255. The byte cast runs first, so any result above 255 wraps modulo 256 before the Min sees it, and the Min never clamps anything. The existing comment admits this happens when Normalize is off and a count exceeds the assumed maximum. The fix is to do the arithmetic as an int and let Math.Min against 255 clamp it. This keeps the existing Min rather than adding a separate range check. I still need to check the type of ox, because the Min result is now an int and a narrowing cast may be required. I also need to rewrite the comment to describe the clamping.

For the test, with MaxBinCount at 100, I want a bin far above that, such as 1000, in the plotted range. Its pixel should come out as 255, the same as the bin that hits the maximum. The other pixels should stay as they are now.